The quad-parsing code in LDrawQuad builds each of its four vertices through a single reused scratch variable that is assigned and then copied into the vertices array. That makes a simple parse harder to read than it should be. The same "assign to a temporary, then return or copy it" habit shows up in several other helpers. Behavior has to stay exactly the same: same vertex order, same sign handling, same results.

Right now the quad line is split on spaces and the colour code is read from field 1. Then one Vector3 named vector is assigned four times, and each value is copied into vertices in reverse point order: fields 11–13 go to index 0 and fields 2–4 go to index 3, with Z negated as 0f minus the parsed value. The temporary does nothing. It is never used after the last copy, and reusing it makes it look as if the values depend on one another. I'll write each Vector3 straight into its slot. I won't introduce a helper for the repeated "x, y, negated z" pattern, because that goes beyond the plain cleanup being done in the sibling files.

The edge cases are the things that must not move. The field indices, the reverse ordering and the Z negation must stay identical, since the edge vectors rhs, rhs2 and rhs3 computed next depend on vertex order. A test should parse a known quad line and check all four vertices against the expected values. It should also check that the downstream results built from those edge vectors do not change.